In the group list, a group with no thumbnail sometimes shows another group's picture. Scrolling reuses rows, and the old image stays on the reused row. Each row should show only its own group's thumbnail, or no image when the group has none, so the list does not mislabel groups.

When the adapter's GetView gets no convertView, it inflates setRowLayout, sets the title and, only when item.thumb is present, decodes the bytes into the setrowLayout_thumb ImageView. A recycled row keeps whatever bitmap it last showed. When the new group has no thumb, nothing overwrites that bitmap, and the previous group's picture stays. The existing comment even says so. The simplest fix is to add an else branch that calls SetImageBitmap(null), so each bind fully sets the thumbnail state. I choose null over the layout's default image because it matches the same fix in the library grid adapter. I leave the uncached decode on each bind as it is.

Whatever condition currently guards the decode decides what counts as "no thumbnail". I keep that condition and add the clear as its else. The comment needs to be updated to describe the new behaviour. A test should bind a group that has a thumbnail, then bind a thumbless group into the same recycled view, and assert that the ImageView's drawable is null. It should also check that binding a group with a thumb still shows its bitmap.